When the Linux player runs without the isLinux flag ticked in the Inspector, the launcher decides it is on Windows and sets up the wrong build. It should detect Linux from the player it runs on, so a first install still unpacks and installs the Linux game.

Right now the launcher works out currentSystem from the running platform and then applies the Inspector booleans. The last override, `if (!isMac && !isLinux) currentSystem = 0`, resets any detection to Windows whenever neither flag is set. That throws away a correct Linux detection. Making the flag mandatory would not help, because it is easy to forget. So I drop that line and let the flags override detection only when set, never erase it when unset. I assume the earlier detection already returns 0 on Windows, but that still needs a look.

The test Scene boots every non-mac build as LinuxPlayer, and until now the forced 0 hid that. Once the override is gone, the Windows-build tests would detect Linux. Scene therefore needs to boot WindowsPlayer when neither flag is set. It also needs an optional player argument, passed through Start and Installed. The Linux first-install test becomes a theory over isLinux true and false, both on LinuxPlayer. It checks that ZombieApocalypse.x86_64 exists and that LinuxBuild.zip is gone.